Text whose field has leading whitespace lays out wrongly in the GUI text component. Glyph space is measured at the wrong characters, and escape sequences can be missed or misdetected, because parsing reads the raw field instead of the string it was given. Layout should match the trimmed text that is actually rendered.

The chunk-building loop runs `i` over the length of its `text` argument but reads characters from `this._text[i]`. Its escape lookahead also checks `i + 1` against `this._text.Length` and reads `this._text[i + 1]`. When the caller passes a trimmed copy, every read is shifted by the number of leading whitespace characters. Escape characters get attributed to the wrong spots, and chunk contents no longer match the string being laid out. The fix is to read only from `text` inside that loop, including the lookahead bound and character.

`GetRequiredGlyphSpace(i)` indexes `this._text` with a position that, going by the loop it serves, probably counts in the trimmed text. Rather than changing every caller, I'll shift `i` at the top by `_text.Length - _text.TrimStart().Length`, before the existing bounds check, so the later lookups land on the right character. That offset assumes the trimmed text is exactly `TrimStart()`; I still need to check that the callers trim the same way. A test should use text with leading spaces and an escape sequence near the start, and check that chunk boundaries and glyph widths match the version with no leading spaces.